The message/overlay component in Code.Lib subscribes to the game-loaded event group when it starts, but it never lets go of that subscription. After the component is destroyed, for example on a scene reload, the handler can still fire and touch a dead object. The subscription should end when the component is destroyed.

In Start, the component hides its button and darken overlay. It then attaches an anonymous lambda to OnEntityAdded on the group that Contexts.sharedInstance.gameEvents returns for GameEventsMatcher.GameLoadedEvent. The lambda calls Instance.gameObject.SetActive(false). The contexts instance is shared and probably outlives this MonoBehaviour, so the group keeps a reference to the lambda after the component is destroyed. The next GameLoadedEvent entity then runs the handler against a destroyed object, and each new instance stacks one more handler. An anonymous lambda cannot be unsubscribed, so I need to keep both the group and the delegate in fields. That means a field for the IGroup<GameEventsEntity> and one for the GroupChanged<GameEventsEntity> handler, which also needs an Entitas using.

I will detach in OnDestroy and not in OnDisable. The handler itself deactivates Instance's gameObject, so unsubscribing in OnDisable would drop the listener in normal use. OnDestroy can run without Start ever having run, for example when the object is destroyed before its first frame, so I guard against a null group. A test should destroy the component, add a GameLoadedEvent entity, and check that nothing throws and the handler no longer runs.